In Slideshow Settings, tapping the in-screen back text on the duration list returns to the main panel but leaves things half-closed. The title is not restored, and the next hardware back press is swallowed instead of leaving the screen. Both should behave as if the list were properly closed.

Right now the txtback click handler only swaps visibility: it hides lnlstseconds and shows lnSSsettings. The old comment says it plainly: isDurationScreenOpen stays set. Whatever back handling reads that flag still thinks the duration list is open. So the next back press just hides an already hidden list and consumes the press, and the user has to press back twice. The action bar title also probably still shows whatever was set when the list opened.

The fix is to make the text-back path mirror a real close. I reset the title through HomePageActivity.instance.SetActionBarTitle("Slideshow Settings") and clear isDurationScreenOpen before swapping the panels. I still need to check that the back-press path, wherever it reads isDurationScreenOpen, does the same two steps, so both exits stay consistent. A test should open the duration list and tap txtback. It should then check that the title reads "Slideshow Settings" and that one hardware back press is passed to the host rather than consumed.